The alliance contribution box accepts any run of digits without a leading zero, but a number too large for an int makes the donate handler throw when it converts the text. Overlong input should be refused like other invalid input, and never crash the UI.

Today CheckNumber in GvGAllianceContibuteUI accepts text that matches a digits-only regex and does not start with "0". The donate handler then calls Convert.ToInt32 on that text. Its own comment says that digits beyond the int range pass the regex and make Convert throw. So the validator approves input that the next line cannot handle. I want CheckNumber to decide the range as well, so that the handler's conversion is guaranteed to succeed.

I'll add int.TryParse as a third condition next to the regex and leading-zero test. I'm not catching an OverflowException around Convert, because one check that covers both the format and the range is clearer, and any failure then takes whatever path CheckNumber's false result already takes. The regex still refuses signs and spaces, which TryParse alone would accept. I'll update both comments. The bid validator in BidKingController has the same gap, so it gets the same fix. Tests should check that "2147483647" passes, "2147483648" and "9999999999" fail, and "0", "05" and "-1" still fail.